The text result tabs are only half wired up. Picking a file's tab does nothing: the graph tabs and the file list stay on whatever they showed before, and the per-order repeatability table never appears or goes away with the repeatability tab. A file's result tab cannot be closed, the grid cannot show a chosen frame, and the menus do not follow tabs opening or closing. Text/CSV saving cannot reuse the tab's save dialog. Repeatability results also fail to reach their detail window on Mono. I want the tabs, graphs, grid, menus and saving to stay in step.

Today `TextTab_vSelecting` is an empty handler. When the user switches tabs, nothing tells the main form which file is now current, and nothing shows or hides the repeatability detail window. The default-tab path clears both graphs but leaves the menus alone, and so does opening a result file. No method closes a single file's tab. No method fills that file's grid from a given frame. The save dialog `fdsDialog` is private, so the main form's text/CSV save cannot use it.

In the selecting handler I first call `TextTab_vRepeatabilityDownDisplay`. I pass true only when the incoming page is named `TAB_REPEATABILITY_NAME`, so leaving that tab hides the detail window. Then I map the page to a file slot. The page's `ToolTipText` starts with the file path, so I split it on `CHAR_SPLIT`, take the first part and look it up in `FormMain.aFileName`. If a slot is found, I call `FormMain_vSelectFile` on the form that `inpHandleFormMain` points to, which moves both graph tabs and the list. `e.TabPage` can be null, and the default and repeatability tabs match no slot. In those cases the index is -1 and I skip the call.

Closing uses `TextTab_iFindFileFullPath` and disposes the page only if it is found. Whether or not it was found, if no pages remain I reopen the default page, so the control is never left empty. The default path then puts the menus into the close state, and opening a file puts them into the open state. `TextTab_vSetGridData` finds the slot's page, hands slot and frame to the `TextGrid` on that page, and stores the harmonic order. It then calls `TextTab_vSetGridScroll(false)`, probably so the grid scrolls to that order's row. Each new method gets its own error message, `MSG_ERROR_659` and `MSG_ERROR_660`. These constants still need checking in the message text class.

The repeatability data is the awkward part. It is currently copied into unmanaged memory with `Marshal.StructureToPtr`, but the record now holds string tables that Mono cannot marshal. I could flatten those tables into fixed buffers, but that forces size limits and a second copy on the receiving side. The receiving window lives in this process and `SendMessage` is synchronous, so I wrap the record in a `GCHandle` and send the handle's pointer instead. I free the handle once `SendMessage` returns. The receiver must now rebuild the record with `GCHandle.FromIntPtr(...).Target` instead of `PtrToStructure`, and its handler needs a look to confirm it does. It must also copy what it needs before returning and not keep the pointer.

Other code moves with this. `TextTab` becomes `partial`, so the repeatability comparison can live in its own file. `fdsDialog` becomes public, so the main form can set its directory, filter and title and show it. The grid's new per-slot, per-frame fill is what `TextTab_vSetGridData` relies on.

A test should check four things. Selecting a file's tab calls `FormMain_vSelectFile` with the right slot. Selecting the default tab changes no selection, and only the repeatability tab shows the detail window. Closing the last file tab brings back the default page and leaves the menus in the close state. Finally, the repeatability record, with its string tables, arrives intact on the receiving side under Mono, and `TextTab_vSetGridData` shows the chosen frame and selects the requested order row.